Restoring the default settings of the distortion correction should leave an image uncorrected: no rotation angle, no offset, no cropping. Nothing currently guarantees this, so a reset could keep part of an earlier correction without anyone noticing. Resetting should reliably clear it.

The existing tests in this file drive the correction through the panel. They call `panel.Apply()` and then read values such as `alg.Configuration.CutBottom`. None of them checks what `SetDefaults` does to a `CorrectDistortionAlgConfiguration`. If the reset missed a field, a leftover angle or crop would still be applied after the user asked for defaults. I still need to read `SetDefaults` itself to confirm it zeroes every correction field, and fix it if it does not.

I want to test the configuration object directly, not go through the panel. That way a failure points at the default logic and not at how the UI copies values. The test should set fields of different kinds to distinct non-zero values: the angle, a horizontal offset and a top cut. A reset that handles only one group then shows up. It then calls `SetDefaults` and asserts each field is back to zero. The configuration type lives in `Dalledor.IPL.Settings`, so the test file needs that namespace imported.